The resolution clamp and the default voice choice in Global compare against bare integers (2, 1, language index 0). Their meaning is opaque to readers, and they break silently if the enums are reordered. The comparisons should use the named resolution and language values so intent stays clear and tied to the enums.

Today the clamp lowers config.resolution to 2 when system.originHeight is under 1080 and the setting is above 2. It lowers it to 1 when the height is under 720 and the setting is above 1. The default-config path sets config.voice to 0 only when the language's integer value is 0. The comments say 0 is Korean, but the code never says that itself. I want to replace the literals with (int)Resolution.HD, (int)Resolution.SD and Language.Korean. For behaviour to stay identical, HD must equal 2, SD must equal 1 and Korean must equal 0. I still need to check the enum declarations to confirm this.

config.resolution stays an int field, so the resolution comparisons need the cast. The language parameter is already the enum, so I can compare it directly instead of casting to int. The order of the two clamps stays the same, so a 600-pixel display still ends at SD. A test should cover heights of 719, 720, 1079 and 1080 with each resolution setting, plus voice defaults for Korean and for one other language.